The singleton fields on the stats and settings screens are spelled "Instace" rather than "Instance". Every caller has to repeat the typo, and it is inconsistent with NProfileManager.Instance. Rename the fields to the correct spelling and keep the screen transitions working as they do now.

NStats and NSetting each set a static field named Instace in Awake. NWordMain goes through that field to tween the current screen out. It calls TweenOutLeft with the callback when leaving stats or settings, and TweenOutRight(ShowMainMenu) when going home. The misspelling is a readability problem, and it stands out next to NProfileManager.Instance. I am renaming the fields to Instance in both classes. I am not adding a property or an alias for the old name, because the old name only makes the mistake permanent. Since the rename is in source, the compiler will flag any reference I miss.

Every caller has to change along with the declarations: the four in NWordMain and probably others elsewhere in the project. I still need to search for "Instace" across the project, including string references or anything reflection-based, which would compile but fail. While I am here I am also renaming NStatsData's dumP local to profile. A test only needs to confirm that the project builds and that the stats and settings screens still tween out left or right as before.